The restarter's job is to relaunch the server every time it closes, for as long as it runs. Today it cannot do this indefinitely: every restart leaves something behind, so after enough restarts (quickly, if the server exits right away) the restarter itself dies and the server stays down. It should keep restarting for as long as needed, with no limit on the number of cycles. Separately, an unrelated failure such as a problem writing the restart log should not be reported as a failure to start the server.

Restart() starts "snowlight v3.exe" from the working directory and waits for it to exit. It then prints a timestamped notice and appends a line to RestarterLog.ini, creating the file if it does not exist. After a beep it calls Restart() again. Everything sits inside a try whose catch (Exception) calls Error(). So each restart is a nested call, and the call stack grows by one frame per cycle and is never unwound. A server that runs for days hides this for a long time. One that exits straight away, because it is misconfigured or crashes on launch, pushes the stack deep quickly. A stack overflow cannot be caught by that catch, so the process dies outright, and the server is left down. Each Process object is also never disposed.

My fix turns the body into a while (true) loop, so the stack stays flat no matter how many restarts happen. I considered making the recursive call the last thing in the method so the runtime might reuse the frame, but C# gives no such guarantee. A loop is the simple and reliable form. Inside the loop I declare the process with using var, so each one is disposed at the end of its cycle instead of piling up. The console output, the log text and the beep stay as they are.

Once the loop exists, the only way out is an exception. The catch-all also sends log-writing failures to Error(), which is wrong: that path is really for a server that cannot be launched. Process.Start throws Win32Exception when the executable is missing or cannot be run, so I narrow the catch to that, which needs System.ComponentModel. Any other exception now surfaces on its own instead of being disguised as a start failure.

The test has to make unbounded stack growth fail fast and visibly. It runs the built restarter through sh with ulimit -s 512, so the stack is small. The emulator is a shell script that exits immediately. The test waits for at least 5000 "reiniciando" notices and asserts that the process has not exited. With the recursive version, that small stack should run out long before then.